GetMemberName on the DraraRen COM interface declares its CodeElement parameter as an explicit [In, Out] ref, which differs from what the member name lookup needs. The parameter should be marshaled as a plain ref interface pointer, and the interface and the implementing class must agree on this.

Right now GetMemberName (DispId 0x60030009) takes EnvDTE.CodeElement celX with [In, Out, MarshalAs(UnmanagedType.Interface)] ref. Its neighbour GetMemberType, and probably other members, use the same form. The explicit [In, Out] pair is redundant for a ref parameter, since by-ref parameters already marshal both ways. Having it there makes the signature differ from the plain ref form I want. I am dropping [In, Out] and keeping MarshalAs(UnmanagedType.Interface) and ref, so the vtable slot and DispId stay the same. I am not removing ref. That would change the call shape for existing callers.

The interface declaration and the class that implements it with public virtual extern have to change together, or the signatures won't match. I am leaving GetMemberType alone here. Whether the other members need the same cleanup still needs a look. A test should call GetMemberName through the interface with a live CodeElement, check that it returns the name, and check that celX still refers to a valid element afterwards.